The level generation in ClassicBattleCtrl positions spikes and balls with hard-coded numbers (0.3, 0.4, 0.8) that silently assume the current spike and ball sizes, even though size constants exist right beside them. If anyone tunes SpikeSize or BallSize, the placements drift: spikes stop sitting flush on land or under blocks, and balls float or overlap. Positioning should follow the size constants. The file should also lose the leftover noise: an odd variable name in the pattern picker, a redundant local in AddSaw, and an empty constructor on a MonoBehaviour.

Right now the placement math in ClassicBattleCtrl mixes named size constants with literal numbers. The spike loop on land scales each spike by SpikeSize but positions it at beginX + 0.3f + i * SpikeSize, with a height of landHeight + 0.3f - 0.02f. The comment there says each spike is 0.6, so the 0.3 is half of SpikeSize written out by hand. The hanging spikes under blocks do the same with 0.3f, just mirrored downward. Balls come to rest at landHeight + 0.4f. The sequence layout steps counterX by 0.8f and offsets by 0.4f. The other ball routine subtracts 0.4f, and its comment calls the ball 0.8. So half of BallSize is hard-coded in three places and the full size in one.

The trouble is that these numbers are only right while the constants hold their current values. The code already steps spikes with i * SpikeSize, so changing SpikeSize would space the slots correctly but leave each spike off center and sunk wrong. That kind of mismatch is easy to miss in review and only shows up as visual gaps or overlaps in play. The fix is to write every half-size as SpikeSize / 2 or BallSize / 2, and every full step as BallSize. I'm keeping the 0.02 sink offsets as literals. They are a small fixed overlap with the land, not tied to object size, and the comments describe them that way.

I could store precomputed half-size fields, but that adds names for something a division says plainly, and AddSaw already writes size / 2f inline. Following that style keeps things uniform. In AddSaw itself, the local size just copies SawSize, so I'll use the constant directly. The behavior stays identical.

I need to watch the types. If SpikeSize or BallSize were integers, SpikeSize / 2 would do integer division and give the wrong result. The comments say 0.6 and 0.8, and the spikes are scaled with new Vector3(SpikeSize, SpikeSize, 1), so they are almost certainly float. I still need to check the declarations to be sure. With the current values, the arithmetic reproduces the old positions exactly: 0.6 / 2 is 0.3 and 0.8 / 2 is 0.4. Floating-point results might differ in the last bit, which doesn't matter for placement.

The remaining cleanups are cosmetic. In the random pattern picker, pattern2 is the only pattern variable in that block, and the suffix is confusing. Renaming it to pattern changes nothing, as long as no other local named pattern is in scope in that method. I'll check the lines above the list construction. The empty public constructor on a MonoBehaviour does nothing, and Unity discourages constructors on components anyway, so I'll delete it. Nothing should call it directly, but a quick search wouldn't hurt.

For testing, the useful check is a play-mode or edit-mode test that builds each pattern and asserts placement against the constants. Spike centers should sit at beginX + SpikeSize / 2 + i * SpikeSize. Resting balls should sit at landHeight + BallSize / 2. Consecutive balls in a sequence should be exactly BallSize apart. Running it with the current sizes confirms nothing moved. Running it with altered sizes confirms placement now follows them.